Across the asset master pages, the brand page included, DataSet tables are read with an index wrapped in a needless conversion of the literal 0. It is noise that makes readers wonder whether something subtle is going on. The code should read the first table plainly, with no change in behaviour.

Where this page loads brand data and where it searches, it reads the first result table as dsBrandDetails.Tables[Convert.ToInt32(0)]. That happens for dtCount, whose first row supplies "totcount", and for gvBrand.DataSource. Convert.ToInt32 applied to the int literal 0 just gives back 0. Tables[0] already picks the same int-indexer overload, so the wrapper buys nothing and only hides the intent. The same idiom shows up in the block, department, employee, vendor, subcategory, room and location pages, some of them with extra parentheses around it, so I want to clean it up everywhere in one go rather than leave the pages inconsistent.

Changing it to a plain 0 is the smallest edit that fixes the problem. I am not touching the surrounding logic: the Tables.Count guard, the totcount read and the pager condition stay as they are. Nothing about behaviour changes, so a test only needs to confirm that the grid still binds to the first table and that totalCount still comes from its first row.